The queue-pool's method that sends pending queued records is called `SendQueue2`. The "2" suffix suggests a second or leftover variant where only one method exists, which makes the code harder to read. It should be renamed to `SendQueue`, with behaviour unchanged.

Today, when `queuPool.HasQueue()` is true, the flush path calls `queuPool.SendQueue2()` and then clears `sendQueued`. `SendQueue2` handles one record. If `queue.Count > 0` it calls itself, and only after that does it invoke the current record's `callback` if one is set. The "2" suffix implies a sibling `SendQueue` that doesn't exist, so the name is simply unclear. The fix is a plain rename to `SendQueue`. I'm not adding a wrapper or alias, because that would keep the confusing name alive.

Two call sites must follow: the outer call after the `HasQueue()` check and the recursive call inside the method. No other code file needs touching, but I still need to check that nothing reaches the old name by string or reflection, and that the pool class has no existing `SendQueue` member it would clash with. This is a pure refactor. A test should pin down that a queued batch still drains fully, that each record's callback still fires in the same order as before, and that `sendQueued` ends up false.